When a scene's intro finishes, its subtitles don't stop at the closing blank line. The timer keeps running, so the next scene's lines can appear early. After the last blank subtitle, the controller can read past the end of its waiting-time table and throw. Each scene's subtitles should end on the empty line and stay there, with no errors logged.

In IntroSubtitleController, every case, including the empty ones at indexes 7, 11 and 15, breaks out of the switch. Then it falls through to StartCoroutine(Delay(TextWaitingTimes[SubtitleIndex])). So the blank subtitle that ends a scene still schedules another step. After 7 or 11, that step probably lands on the first line of the following scene. After 15, the next index has no case, so the controller probably indexes TextWaitingTimes past its last entry. The scene tests currently hide this by giving those three indexes a wait of 100 so the timer never fires. I could bounds-check the array or rely on long inspector waits, but both leave a live timer chaining into the wrong scene. Making the closing cases return ends the chain where the scene ends.

The comment about scheduling needs to mention the exception for the closing empty subtitle. The test should drop the 100-second workaround and use a plain one-second table of 16 entries. It should then run each scene through its lines and assert each line appears in order. It should also capture the log and assert that no "Exception" appears.